CompleteTableName and PostgresTableName each carry their own copy of the same loop that joins catalog, schema and table name with dots. A fix to one copy can miss the other. The loop should exist once, and both methods must return exactly what they return today.

Both methods walk pTableCatalog, pTableSchema and pTableName in that order. Each skips empty parts, puts "." between the parts it keeps, and formats each part. Only the formatting differs. CompleteTableName wraps a part with Bracket when Brackets is true and leaves it bare otherwise. PostgresTableName puts the part in double quotes and doubles any embedded quote. I'll move the loop into one private helper that takes a Func<string, string> for formatting a part, and have each public method pass a lambda.

A string template or an enum of quoting styles would also work, but Bracket already exists as a method and the Postgres rule fits in one expression, so a delegate is the lightest fit. The file needs System in scope for Func, which I still need to check. Empty parts must be skipped before formatting, so an empty schema never turns into "" in the Postgres form. A test should cover catalog, schema and table with a missing middle part, brackets on and off, and a name that contains a quote.